The UI test helpers leave each test to know that closing a modal dialog lets the action that opened it resume afterwards. Tests poll for the modal loop to end, read exported files on the UI thread, or retry in loops with timeouts before checking results. The problem is spread across the test classes, is easy to forget, and makes tests flaky when it is left out. Clicking a button that closes a dialog, or waiting after a file dialog, should return only once the action that opened it has finished too, so tests can assert on its results straight away.

Today Ui.Warten polls every 20 ms for a new dialog or for the `aktuell` event, which marks the last started action. When a test clicks a dialog's close button, the started action is just the button's click handler. That handler ends as soon as the dialog hides. The code that called ShowDialog is still waiting to leave its modal loop and then carries on: it writes a file, updates the database, or shows the next message. Warten returns Nothing too early. Each test works around this on its own. VerwaltungTests has Zu, which spins while `d.Modal` is true, and Schliessen, which wraps it. The mahnung export reads the file inside Ui.Auf so it queues behind the rest of the export. MedienTests has Nachher, which loops up to 200 times calling Warten until a condition holds.

The cause is that Warten has no record of which action opened which dialog. I want Ui to keep that record. When Warten finds a new dialog, it stores that form paired with the `aktuell` event that was running when the form appeared. That event belongs to the action that is now stuck inside ShowDialog. Later, when the current action's event is set, Warten looks for stored dialogs that are disposed or no longer visible and drops them from the list. If any of them has an opener event that is still unset, Warten switches `aktuell` to that event and keeps waiting. It takes the last one, the most recently opened, so nested dialogs unwind from the inside out. It returns Nothing, or throws the recorded UI error, only when nothing is left pending.

The alternative is to keep Zu and push it into every helper. That only covers dialogs a test closes by name, and it still polls `Modal` from the outside. A file dialog that returns at once and then lets its opener continue would not be covered, and that is the case Nachher was built for. Tying the wait to the opener's own event covers message boxes, file dialogs and ordinary forms the same way, with no extra code in the tests.

Edge cases. The same form can be found again, so I remove any existing entry whose key is that dialog before adding the new one. Dialogs closed before a new one opens no longer need tracking, so I prune closed or disposed entries at that point too, which stops stale openers from being resumed later. Checking Visible and IsDisposed touches forms, so those reads go through Ui.Auf. The list also has to be cleared in the same reset that clears `gesehen`, or entries would leak from one test into the next. The 60-second deadline in Warten still applies to the whole chain.

Other changes follow. In VerwaltungTests, Zu and Schliessen go away, and every call site becomes a plain Assert.Null(Ui.Klick(...)). The explicit Zu(g) after the Aktionsgebühren export goes, and the mahnung export file is read directly instead of through Ui.Auf. In MedienTests, Nachher shrinks to a check: when no dialog came, the `fertig` condition must already hold. Other test classes probably have similar workarounds that still need a look.

The existing tests are the proof. Reading the export file right after the file dialog returns, checking the database straight after closing the password and mahnung dialogs, and opening the next dialog right after closing one must all pass reliably, and Warten must not hang on nested dialogs.